Between tests, the teardown closes the previous match-server socket, but the client's background threads may still be running. A thread that is still asleep can wake up and work with the next test's socket. That leaks state from one test into the next and makes tests flaky. Each test should start as in a fresh process, with no threads left over from the last one.

Right now the test setup calls CrossScene.Quit() and then ProcessMine.ResetPing() when Host.Server is non-null, and after that it calls Host.Start(). Quit probably closes the socket and signals the client's threads to stop. It does not wait for them. Client.MainRecv_Thread, Client.Resend_Thread or Client.Ping_Thread may be sleeping at that moment. When one wakes, it probably reads a static socket field that already points at the new test's connection. It would then send resends or pings, or receive, on the wrong socket. It could also add ping samples after ResetPing has cleared them.

I'll join each of the three threads after Quit and before ResetPing, skipping any that are null. Each join is capped at 5000 ms, so a stuck thread cannot hang the suite. I'm not aborting threads or adding a new stop mechanism, because Quit already signals them. I still need to check that every thread's sleep interval is shorter than the timeout. A test should show that no old thread touches the socket or adds ping samples after the next test starts.